When a remote file is uncompressed and has an extension configured, the remote file name built in both places gets the extension appended even if the name already ends with it. The result is names like "ABC.TXT.TXT", and the transfer then points at a file that doesn't exist. The extension should be added only when it isn't already there.

Two places build a remote file name. One uses RemoteDirectory and the other joins Site, Disk and Path, each with AddBSlash. Both then add FileNamePrefix and the first 12 characters of Remote.File. If FileCompression is No and FileExtension is non-null and not blank after Trim, they always append "." plus FileExtension. When those 12 characters already end in ".EXT", the extension gets doubled. The fix is to skip the append in both spots when remotefile already ends with "." + FileExtension. I'm adding that check to the existing condition rather than stripping any extension from Remote.File, because stripping could cut a legitimate part of the name.

Some edge cases. EndsWith here uses the default culture-sensitive, case-sensitive comparison, so ".txt" is not treated as a match for "TXT", and a lowercase name would still get doubled. An extension with spaces around it is tested and appended untrimmed, the same as today. Tests should cover both builders for these inputs: a name already ending in the extension (no change), a name without it (extension appended), a blank extension (nothing appended), and compression on (nothing appended).